The comments in the account tests point to outside tracking: the class summary says "issue 12", the 60 fps note cites "issue 22, job 6", and each test comment starts with a number "1.", "2." or "3.". Those references mean nothing to someone reading the code alone and go stale when tests move. The comments should describe the behaviour plainly, with no issue, job or ordinal tags.

The AccountTests summary and the comments above each [Fact] carry bookkeeping that does not belong in the code. The class summary names "issue 12". The comments above the login, register and paid-choice tests open with "1.", "2." and "3.". The paid-choice comment adds "(issue 22, job 6)" after the 60 fps mention. The tests do not use that numbering. The names LoginForm..., RegisterNeedsTheTermsAndMatchingPasswordsAndLogoutClearsTheUser and PaidChoiceInTheEditorOpensThePurchasePageThere already identify each case. So the prefixes only add order that can drift when a test is added or reordered.

I will delete just the tags and keep every sentence otherwise word for word. The descriptions of RC4-kept passwords, the terms checkbox, EwbManager and the purchase page opening a second time are still accurate, and rewording them would risk changing their meaning. I won't renumber the comments or turn them into summary doc tags, because that is churn with no benefit. In the paid-choice comment, I have to keep "so is the output's 60 fps:" reading as a sentence once the parenthesis is gone. This is comment-only, so behaviour can't change and no test needs adjusting. The suite should simply build and pass as before. Other test files probably carry the same tags and are being cleaned in the same way, so I should check them for consistency.